A direct card effect that targets cards (noF, Retenir, remove, teach) can leave the game stuck. When no card can take the effect, the mode stays open, and it also stays open when no specialist is left. The effect should end cleanly and bring no loot, so that play goes on. Replacing an offered action should also leave no stale card in the offer.

In Update, UseResourceMode only lights up targets and then calls base.Update. Nothing checks whether any card can actually accept a card-targeted resource. For a DIRECT effect there is no cancel path the player controls, so an empty target set waits forever. The no-specialist branch also calls CardEffectManager.ZeroLoot, but the mode stays alive even when DIRECT is set. My fix: in Update, when DIRECT is set and the resource is one of noF, Retenir, remove or teach, scan every Card with IsTarget. If none qualifies, zero the loot, call ToDestroy and return. To make that scan possible, Card.IsTarget has to become public. In the no-specialist branch, call ToDestroy as well when DIRECT is set.

The action replacement uses Destroy(clicked) and then ActionOffer.orderGOs right after. Destroy is deferred, so orderGOs and a later save can probably still see the dying object. DestroyImmediate avoids that. A test should pin down two things. First, a direct remove or teach with no valid target closes the mode, gives no loot and logs no errors. Second, quitting after a Shortcut replacement still saves.